Creating a connection container asynchronously does not behave like creating one synchronously. Initialization is bolted onto the async path through a separate continuation, and creation failures come back wrapped in an AggregateException. The async path should initialize exactly once and report failures the same way the synchronous path does.

Right now the synchronous creation override initializes and returns the container. The async override, CreateConnectionContainerAsync, takes the base task and chains InitConnectionContainer onto it with taskProcessor.ContinueWith. That helper reads containerTask.Result, which blocks on an unfinished task and turns a creation failure into an AggregateException. It then calls InitializeConnectionContainer itself. If the base async method ends up going through the synchronous override, which I still need to confirm, then the container is probably initialized twice, including the mutable initializers that block in WaitAll. Even if it does not, the continuation is a second, differently behaving path for the same job.

I plan to delete the async override and InitConnectionContainer so that initialization lives only in the synchronous override, and let the base async method supply the task. Before that I have to check that the base async method really goes through the overridden synchronous creation. Otherwise async-created containers would stop being initialized at all. I also need to look for subclasses that override InitConnectionContainer. Tests should check that each initializer runs exactly once per container on the async path, and that a creation failure surfaces as the original exception.